In the restaurant order form, the grid that lists an order's payments is referred to in code by a meaningless name, KFODKMiartw. The code that sets up its columns (amount, payment method, treasury, credit card, account) and its total line is hard to follow because nothing says which grid it is. The same is true of the code that edits an amount on the selected row. I want this grid to carry a descriptive name that says it holds payments, with the form behaving exactly as before. Similar unclear control names elsewhere are being cleaned up at the same time.

Right now the setup code in this form adds columns to KFODKMiartw. These are a DetailTotal number column, a Pvt_Title text column, and search columns for RST_Payment_Method, Treasury_Id, CreditCardID and AccountID. It also adds a "Total_Cost_Represent" view-text item whose view conditions and calc statements are built up, and it then stores that item in ViewText.Items[0] before calling RefreshTotals. Next to it, OrderDetailsView already has a readable name. From those columns the grid clearly holds payments, so I'll call it PaymentsView to match that convention. Nothing about the grid's behaviour is wrong. The only need is that the name tells a reader nothing.

The change is a pure rename. I'll do it with a symbol-aware rename rather than plain text replacement, so every reference moves together. That includes the field declaration, which probably lives in the designer part of this partial class and still needs a look, and any event wiring there. I'm not adding a wrapper property or keeping the old name as an alias: that would leave two names for one control and defeat the purpose. At least one other part of the same class refers to the grid too. EditSelectedItemAmount reads an amount from SelectedRows[0] of it, so that call has to follow the rename or the build breaks. Sibling controls in that file, such as the search box and the split-close button, get readable names in the same pass.

Since only the identifier changes, the column keys, ICardType values, view conditions, calc statements and the Items[0] assignment all stay exactly as they are. To check it, the project has to compile with no leftover references to the old name. Opening an order should still show the same payment columns, and the total line should appear when DetailTotal is nonzero. Double-clicking to edit a row's amount should keep working as before.